On high-DPI screens this dialog scales its base size, but the card and everything on it (title, explanation, list and the Ligar, Criar and Cancelar buttons) keep their unscaled positions and sizes. The content ends up small and misplaced inside a larger window. The whole dialog should scale together.

Right now the constructor calls Tela.EscalarPorDpi(this) right after ClientSize is set to 560 by 380. That is before Font is set and before the card and its children exist. Whatever that helper scales, it can only reach what the form holds at that moment. So the card and its controls, written in unscaled coordinates, keep their pixel sizes while the client area grows. The old comment even says the card and controls below "use unscaled coordinates". Other dialogs in the project have the same ordering problem and are being fixed the same way.

I'll move the call to after Controls.Add(card), so it still comes after ClientSize and the card is already in the form. It stays ahead of the BackColor and Esc handling, which don't depend on geometry. Scaling each control by hand would duplicate the helper's work, so I won't. I should confirm that EscalarPorDpi walks child controls and doesn't also rescale the font a second time. A test should check that at 150% DPI the card's bounds and the Cancelar button's position scale by the same factor as ClientSize.